The effect draw strategies spell the word "position" wrongly as "positon" in local variable names: cellPositonX, positonX and positonY. The misspelling appears in both visual-building loops of this file and in the matching random-position strategy beside it. It makes the code harder to search, because a grep for "position" misses these locals, and it looks careless next to the correctly spelled `position` vector they feed. I want the spelling fixed consistently across the effect draw strategies, with no change at all to where or when effects are drawn.

Two loops in this file walk `cellList.Value`, and both do the same thing. Each one converts `cell.CellX` to a world X with `NPhysics.NMatrix.Convert.ToPositionX`. It skips the cell when `minDrawX + flyweight.DrawRect.DrawInterval` is greater than that X, and otherwise records it as the new `minDrawX`. It then converts X and Y again, subtracts `centerX` and `centerY`, and builds the `position` vector. The locals carrying these values are `cellPositonX`, `positonX` and `positonY`. The random-area strategy has the same misspelling in its int `positonX` and `positonY` locals, which come from `UnityEngine.Random.Range`. The misspelling is simply a typo repeated in each block.

The fix is a pure rename to `cellPositionX`, `positionX` and `positionY` in every place these locals are declared and used. I could also fold the duplicated `ToPositionX(cell.CellX)` call, since `cellPositionX` and `positionX` hold the same value. I am leaving that alone on purpose: mixing a structural tweak into a spelling change makes review harder, and this change should be trivially verifiable as behaviour-neutral. For the same reason I am not touching the spacing rule. The comments already describe its quirks: the tracker starts at 0, so the first drawn cell needs an X of at least DrawInterval, and the result depends on the order of the cells.

The edge case to watch is a partial rename. If I rename a declaration but miss one use, the compiler catches it. The riskier case is a renamed local colliding with an existing name. `position` already exists as the Vector3, but `positionX` and `positionY` are distinct identifiers. I still need to confirm that nothing else in scope is already called `positionX`, `positionY` or `cellPositionX`. Since these are all method locals, nothing outside the methods depends on the names. I should also grep the rest of the project for "positon" so the fix is consistent everywhere, not just in these two strategies.

No new test is really needed. The important thing is that the code compiles and the output is unchanged. If any existing test covers these strategies, it should keep producing the same set of drawn cells under the DrawInterval spacing, and the same offsets relative to the centre. In the random strategy, given a fixed seed, it should produce the same positions.